Prefab instantiation in PrefabProvider still casts the result of Instantiate to GameObject, a leftover from older Unity APIs that returned Object. The redundant casts add noise and can trigger IDE warnings. The result should be cleaner code with the same runtime behaviour.

Both InstancePrefab overloads in PrefabProvider call Instantiate on a GameObject and then apply "as GameObject". Instantiate is generic in current Unity and returns the same type it is given, so the result is already a GameObject and the cast does nothing. The "as" form is also misleading, because it suggests the result could be null due to a type mismatch, which it cannot be here. Nothing about the null check on obj, the parenting through DCUtility.setToChild, or the position and rotation arguments needs to change.

The same pattern shows up elsewhere. DCResourceProvider uses explicit (GameObject) casts on GameObject.Instantiate, and DCAnimateDespawn and DCAnimateClose apply "as Animator" to GetComponent<Animator>(). I'll clean those up in the same pass so the style stays consistent. This is a behaviour-neutral change, so existing tests should only confirm that instancing, with and without a parent, still returns a usable object.